The private method in the `adds` MonoBehaviour that polls for and shows the interstitial is called `ShowMystery`. That name says nothing about what it does, so the polling logic is hard to follow. It should have a descriptive name, and the ad flow should behave exactly as it does now.

Today `ShowMystery` runs both ways. The method that checks `interstitial.IsLoaded()` and `adShown` calls it directly. It is also scheduled by name through `InvokeRepeating("ShowMystery", 0, 0.1f)` when the ad is not loaded, `count < 5` and no ad has been shown. On every tick it increments `count`, then shows the ad if one is loaded and none has been shown. The name hides that role, so I am renaming it to `ShowLoadedInterstitial` and updating the comment that refers to it. I am not changing the counting or cancel logic.

The risk is the string argument to `InvokeRepeating`. The compiler will not catch a mismatch there, and polling would quietly stop working. So the string literal has to change together with the method declaration and the direct call. The method is private, so outside callers are unlikely, but I should still check the project for other string-based references such as `Invoke`, `SendMessage` or animation events. A quick check should confirm that polling still fires with an unloaded ad and that it cancels once the ad shows.